Shared enums have been renamed: DISPLAYTYPE.CAD is now DISPLAYTYPE._CADDRAW_. This file still uses the old member name and carries using directives for MiviTro.Professional namespaces it no longer needs, so it fails to compile. It needs to build again without any change in behaviour.

In the exception-reporting path, the code takes the selected view as an AbstractDrawingView. If that view is a CAD view and not in pre mode, it casts it to CadDrawingView and calls ExceptionCancel before the report dialog opens. The check compares ViewType against DISPLAYTYPE.CAD, which no longer exists now that the enum members are renamed. The CAD case in the view manager and the CAD view creation path both use _CADDRAW_ now, so I map CAD to _CADDRAW_ and leave the rest of the condition as it is. The guard still requires a non-null view that is not in pre mode, so the cast to CadDrawingView stays protected in the same way.

The sibling files also drop MiviTro.Professional.ActionUtilities and PromptResults. Here I also drop Generics and Professional.Actions, which this file probably no longer uses. I still need to confirm no remaining type resolves through them. A test should pin that an exception raised in a CAD view outside pre mode still cancels the active command, and that pre-mode views are left alone.